The HUD tests only check one building in slot 3: the speed-up building, through a yes/no switch. Nothing checks that an energy generator placed there raises the base's maximum energy and refills spent energy over time. That gap should be closed with a test that starts a game with the energy generator in slot 3, spends some energy, and checks the new maximum and the restored amount. Separately, the HUD tests carry their own copy of the enemy-spawning helper that the play tests already have. That duplicate should go, so the two copies cannot drift apart.

Today HudTests.start takes a bool. When it is true it puts "base_speedup" into usedBuildings[2] before saving the profile. The constructor calls start(false), and the cooldown theory calls it with true or false. That shape fits exactly one building. The energy generator is the next thing I want to cover, and a second bool for it would be clumsy. I'd also have to decide what happens when both are set, even though slot 3 can hold only one building.

So I'll make start take the building's name as a string, with null meaning slot 3 stays as the profile created it. The constructor passes null. The cooldown theory's rows become (null, 20f) and ("base_speedup", 17f), so that test still exercises the same two setups. The parameter is renamed to building, but the test keeps its name since it is still about the speed-up building. Any future building test then costs one call, and there is no flag combination to reason about. The summary comment on the class changes from "the speed-up building" to "another building" to match.

The new fact calls start("base_energy_gen") and asserts that B.maxEnergy is 120. It then calls B.spentEnergy(50), runs frames(5.1f), and asserts B.curEnergy is 75. Those expected values come from the generator's data as I understand it. I should still check the building's data entry to confirm the added capacity and the regeneration rate before trusting the numbers. The extra 0.1 second past five is meant to let the last regeneration tick land without letting another one in. If the ticks fall on different boundaries, 75 could be off by one step, and I should watch for that. The test also assumes start builds a fresh game with the profile's buildings already placed, which the constructor path already relies on.

The other cleanup is the private spawn helper in HudTests. It looks up EnemyData, takes a view from the pool, parents it under W.enemies and calls beginAction. That is the same body as spawn in PlayTests. Rather than keep two copies, I'll make the PlayTests version internal and call PlayTests.spawn from the mine, AOE, stun and cancel tests. Both classes sit in the "engine" collection, so they share the same static world, and calling across classes changes nothing about state.

I could move the helper into a shared utility class instead. But PlayTests already owns it and is growing more tests that use it, so widening its access is the smallest step.

Other files are changing too. The play tests now index aliveBuildings[1] because a core building sits behind the slots at index 0. That may shift building indices, but the HUD tests don't index aliveBuildings, so they should be unaffected. What the new test must pin down is both halves of the generator's effect: the raised ceiling and the refill rate over a bounded time. The cooldown theory keeps pinning the speed-up building's shorter cooldown against the default one.